The grid placement doesn't keep items apart the way each type's spacing says it should. Objectives, unlockers, tables and the armoire can land close to other items, and setting the number of objective unlockers to zero crashes level generation with a divide-by-zero. I want each placed item to respect its type's spacing from every other item, and a scene with no unlockers to still generate and spawn the player. The test scene should also use a finer grid with more unlockers, so the spacing is actually exercised and checked rather than only "no two items share a cell".

In GridScript, the objective spawner and objective unlocker cases both compute r as NumberGridDivision/NumberObjectiveUnlockers, so a zero count throws; the comment there even admits it. The restriction-marking loop has two faults. It ORs in BitfieldValue((MapObjects)j), which uses the offset j as the bit index instead of the type c. Its right-hand branch is an else-if, so cells to the right of x are only marked when the left side falls off the grid. As a result, restrictions go onto the wrong types and mostly onto one side, and spacing is effectively not enforced.

The fix is to mark BitfieldValue((MapObjects)c) and make the right-hand check an independent if, so both sides of the square get the type's bit. For the zero-unlocker case I'd rather guard the division and use a spacing of 0 than require a nonzero count: zero unlockers is a reasonable configuration, and with nothing to space from, no spacing is the natural result. In the test scene in Program I'll raise NumberGridDivision to 20 and NumberObjectiveUnlockers to 11. The finer grid and denser objectives should make a spacing violation likely to show up, though I still need to confirm that all items fit under the corrected restrictions. Separately, the hamster trigger loops over children forward while shaking enemies off. If detaching a child shifts the later indices, as seems likely, it skips some, so I'll iterate from the last child down.

The JobTests check currently converts positions to cell indices on the old 2-unit cells and asserts distinct cells within 1..8. On the 20-division grid the positions are integer coordinates, which I'll check lie in 1..18 after the +10 offset. I'll attach a spacing to each type in the heights table and assert pairwise that the Chebyshev distance is at least the larger of the two spacings, and never less than 1. That keeps the old "no shared cell" guarantee and adds the spacing check. The expected unlocker count becomes 11.

Finally, the test should reload FirstScene, set Play.Grid.NumberObjectiveUnlockers to 0, run a frame, and assert that exactly one Player(Clone) exists. That pins down that generation finishes without throwing.